Hierarchy filters forget which level they were defined on: after a report is saved and loaded again, that level is gone. Separately, a view that has been sorted by a row or column header breaks when it gets new data. If the header it sorted by is not in the new data, or the data is cleared, the view throws or sorts by the wrong header. It should keep the sort wherever the same header still exists and otherwise return to the default order. I want both behaviours fixed and covered by the existing report and view tests.

The hierarchy filter already takes an optional level unique name in its constructor. The loader, however, builds it from the Excluding attribute alone, and the writer only emits Excluding and the members, so a level never survives a save and load. I'll write a LevelUName attribute only when the level is non-null, and read it back in LoadHierFilter. A missing attribute then comes back as null, and older files still load. While I'm in that reader, the period filter reads StartDate and EndDate directly after ReadStartElement. I'll call MoveToContent before each of those reads so that whitespace between the elements doesn't trip it. In the round-trip test I'll give the top-level filter the level "[Регион].[Область]" and assert it comes back unchanged.

For the view, the re-sort that runs when the axes change checks only that a sort tuple is stored. It then passes whatever IndexOfHeader returns straight to SortRows or SortCols. When the header is missing, that value is -1. The test already shows that an index out of range throws, and -1 probably does too. If DataSlice is null, the lookup dereferences null. I'll compute the index only when both the tuple and the slice are present, and fall back to SortRowsDefault or SortColsDefault whenever the index is negative. The matching itself is also too loose. IndexOfHeader returns a header once every member it compares matches, but it never checks that all of the tuple's positions were compared. I'll require the match count to equal the tuple length, so that a header only partly covering the tuple no longer counts as a hit.

The test should sort the columns by row 1 ascending and the rows by column 0 descending. It then swaps in a slice where one quarter member is replaced by a fake member, and both indices should stay at 1 and 0. Next it loads an unrelated MD dataset; both axes should go back to default, with the row order 0 and 1. Finally it sorts again and sets DataSlice to null, which should leave the rows at the default order without throwing.